The UI tests for the main form are harder to read than they should be. Every test body is wrapped in a lambda and handed to a shared helper, which queues it onto one long-lived background STA thread and then rethrows any failure. That adds a layer of nesting to each test and keeps a hand-rolled threading scheme in the shared test code. I want these tests to be plain test methods that open the form and assert directly. The shared test code should also lose helpers and return values that nothing needs any more.

Today each form test calls `Ui(() => { ... })`. The helper lazily starts a single background STA thread that drains a `BlockingCollection<Action>`. It queues the body, blocks on a `ManualResetEventSlim`, and rethrows any captured exception through `ExceptionDispatchInfo`. Its comment gives the reason: windows made on a later thread get no Load and no modal loop. I am dropping the helper, so the test bodies run on whatever thread the runner gives them.

That removes the guarantee the comment describes, so I still need to confirm that some other part of the setup covers it. Probably it is the runner's thread configuration or something around `OpenMain`. Several tests depend on it. `StartFillsSettingsVersionsAndTheLastVersionsActions` expects the version grid to be filled when the form opens. `DoubleClickOnTheLogoOpensTheAboutBox` works with the about box. The database test answers message boxes through `AnswerMessageBoxes`. If Load or the modal loop stops working, these tests are the ones that break, so they are what I rely on to pin the behaviour down.

The rewrite itself is mechanical: unwrap the lambda and lift the `try`/`finally` up one level. Each `finally` must still dispose the form. The database-list test must also still write the shipped exe config back. While I am in the shared helpers, I am making three smaller changes. `Shipped` will reuse `Saved(ShippedConfig, key)` instead of doing its own XDocument lookup. `Write` will stop returning the file path. The unused `Connection` builder goes away. Before removing the return value and `Connection`, I need to check that no caller in the project still uses either of them.